The add-gateway wizard's last step lets the user pick a Wi-Fi network and password, but Done discards them: the Manager offers no way to send Wi-Fi settings to a gateway. The gateway should actually join the chosen network, and the wizard should report the address it gets.

The Manager already wraps each gateway operation as a thin method that builds a fresh worker and hands it the device found for the advertised gateway. SetSystemOptions is one example, and deviceOf returns null for a gateway the scan has not seen, which the worker reports as "Device not found". There is no such method for Wi-Fi, so the wizard page can only pop to root. A SetWifiConfigWorker probably exists or is being added alongside. I'll add a SetWifiConfig method that follows the same pattern. It takes enabled, ssid, password, a DHCP flag, static address fields as uints and enterprise options, and returns an IpAddressResult so callers learn the assigned address.

The wizard page needs to change too. It should call this with DHCP on, zeros for the static fields and null enterprise options, then show the resulting address or the failure. A test should check that an unknown gateway yields a failure result rather than an exception, and that DHCP success carries the address back.